The app can't yet talk to SHOWROOM. Given a room's URL or room key, it has no way to get that room's current broadcast: live status, CSRF token, gift list and the viewer's own user data. It also can't list the rooms the account follows, follow or unfollow a room, load room images, or tell an anonymous (184) commenter from a normal user ID. The forms need all of this to open a room, show the follow list and render comments. Failures should come back as "no result" rather than exceptions, so the UI can handle them quietly.

The shared helper class already has the pieces I need. GetResponseText does a GET with a cookie container, a timeout and a referer, and returns null on failure. PostData sends form bodies. pubcookieContainer holds the shared session, printDebug handles logging, and Const.showroomliveUrl is the base address. What's missing is a layer that turns SHOWROOM's JSON endpoints into typed objects and assembles a broadcast from them. The callers elsewhere probably already expect these entry points, so their exact names and signatures still need a look.

I'll add one private generic reader, GetApi<T>. It takes a path relative to showroomliveUrl, fetches it with either the given CookieContainer or the shared one, and deserializes it with DataContractJsonSerializer. A failure to fetch becomes null, and a failure to parse becomes null plus a debug line. I'm choosing the framework serializer over pulling in a JSON library because it needs no new dependency, and because returning null matches how GetResponseText already reports failure. The cost is that the DTO types must carry DataContract/DataMember attributes whose names match the JSON. Those types still need checking, and so does the project reference to System.Runtime.Serialization for the new using.

GetPlayerStatus builds the broadcast from four calls: room status, csrf token, gift list and current user. If any of them is null, the whole call returns null, so callers never see a half-filled broadcast. It keeps the old-style (id, bool) overload and adds one that takes an account. When an account is given, that account's session cookies are used and the account is stored on the result. The bool is unused; I keep it only so existing call shapes still compile. The room key is normalised first, because users paste full URLs with query strings like "?autoscan", leading-slash paths, trailing slashes or bare keys. Splitting on '?', trimming '/' and taking the last segment covers all of these. Status text gets a small mapper: "closed" gets a readable Japanese message and anything else falls back to a generic one that includes the raw value.

For the follow list, the API is paged. I loop from page 1 while next_page is non-null, and abort with null if any page fails, so a partial list is never shown as complete. A list of zero rooms is fine. Each room maps onto followInfo, with is_online == 1 becoming islive. Following and unfollowing goes through PostData with room_id, flag and csrf_token, using the site root as referer, and success means a non-null response. Room status and the follow list are wrapped in Task.Run so forms can await them without freezing, even though the underlying request is synchronous.

The smaller helpers are simple. One is a plain shared-cookie GET. Another loads an image into a Bitmap from a MemoryStream; I deliberately don't dispose that stream, since Bitmap needs it kept alive. The last is the 184 check, where a user ID of only digits, optionally prefixed with "sr", counts as a normal user and anything else counts as anonymous.

Tests should pin down a few things. Room-key extraction should return the bare key for URLs with queries and trailing slashes and for plain keys. Check184 should treat "123" and "sr123" as normal and "abc" or an empty value as anonymous. The paging loop should stop when next_page is null and return null if a middle page fails. GetPlayerStatus should return null, not throw, when any sub-request fails.